When a prerequisite fails, the installer does not move on cleanly. This happens when the LocalDB or .NET Framework package fails to download, the user cancels its setup, or the setup cannot start. Instead, the installer can come back and launch the same prerequisite again, so it may never finish.

A failed prerequisite should be attempted only once. After that, the installer should carry on to the product's own setup and exit normally, with exit code 0. This matters because an unattended or impatient install must not hang or loop over a setup that the user has already declined or that cannot run.

The LocalDB paths (two near-identical blocks) start the setup process and poll it with Application.DoEvents and Thread.Sleep(250) until it exits. They then dispose it and call dotnetversiondownload(). The .NET Framework path does the same and then calls Projectinstallation(). Nothing records whether the setup succeeded. A cancelled setup probably returns a non-zero exit code, and a missing or invalid package probably throws at start, which lands in the catch block; that block only writes the error log. The dispatch method decides whether to run LocalDBInstallation() or dotnetversiondownload() using only LocalDB == "Proceed" and Netframework == "Proceed". Because of that, whenever the flow passes through it again, the same failing prerequisite is started again.

I want a separate remembered outcome per prerequisite: LocalDBInstall and NetframeworkInstall. Each is set to "No" when the process's ExitCode is not 0 (read before Dispose) and in the catch block. The dispatch then requires the flag to still be "Yes" as well as "Proceed". I prefer this to overwriting LocalDB or Netframework with "Cancel". The dispatch itself reassigns Netframework = "Cancel" in at least one branch, so those values are probably recomputed from detection each time and an overwrite would likely be lost. I still need to check that both flags exist as fields that start as "Yes". If they start with any other value, the prerequisites would never run at all. The success paths keep calling the next step, so a failure still falls through to the product setup.

A test should drive the three failure modes: a cancelled setup, a missing package, and a package that is not a program. It should do this for the packages served for both Windows7 and Windows8. In each case it should assert that the installer exits within a timeout with code 0 and that the installed product list matches what is expected. It must restore the packages afterwards.